The ninja controller keeps its active weapon number as a loosely typed value. Every weapon check only matches if the stored value is exactly a boxed int, so any other numeric type with the same number silently matches no branch, and attacks or arm fades simply do nothing. The alpha-fade and alpha-reset code around the arms is also repetitive and noisy. On top of that, the jump checks carry redundant comparisons and dead assignments. I want the weapon number to be a plain integer and the fade, reset and jump code cleaned up, with identical in-game behaviour.

Right now numero_arma_activa is declared as object. Start assigns 0 to it and then casts it back to int to call CambiarArma. DesactivarBrazosArmaAtaqueProgresivamente and Atacar both pick their branch with object.Equals against int literals. That only works while the boxed value really is an int. The comment on the field admits the trap: a long or float holding the same number falls through every branch, and the player ends up with no attack and no fade-out. Nothing gains from the field being object. Each value compared against is a small integer from 0 to 4.

My fix is to declare the field as int, compare with ==, and drop the cast in Start. I prefer this to some other way of keeping object, such as normalising through Convert.ToInt32 at each comparison, because the type system then enforces the invariant. If anything else assigns a non-int value, it fails at compile time instead of quietly breaking attacks. I still need to check other code that writes this field, probably whatever handles weapon switching, to make sure it assigns ints. Equality with == on int behaves exactly like the boxed-int case that works today, so the branch for each weapon is unchanged.

The colour handling repeats one pattern many times. It reads the material colour's alpha minus a rate times Time.deltaTime into a float, reads the colour again into a Color, sets .a, and writes it back, with throwaway names like a/c, h/g, b/d. Since Color is a struct that has to be copied, modified and reassigned anyway, I can read it once into a single local, subtract from color.a (or set it to 1.0f), and write it back. Within each branch I reuse the same local for the second and third renderers. The rates stay as they are: 3 and 5 for the slash and sword arms, 3 for the shuriken arms, 7 for spear and staff. In Atacar the reset to 1.0f stays too. The result should be numerically identical. The old code computed the new alpha from a separate read of the same property in the same frame, which gives the same value.

In ControlPC and ControlTouch a local valor_comparado = true exists only so the code can test doble_salto_permitido == valor_comparado. That is just doble_salto_permitido, so I drop the local and test the bool directly. The double-jump paths also set direccion.y (or eje_y) to 0 and then overwrite it straight away with velocidad_salto. The zero assignment has no effect, so it goes. The touch path still copies eje_y into direccion.y afterwards, and that stays.

One edge case matters. If the alpha is slightly above zero, subtracting the step drives it negative. That is already what happens today, and the else branch disables the objects on the next frame, so I leave that logic alone. Weapon 4 still shares the shuriken fade branch with weapon 1.

A test should pin down that each weapon number from 0 to 4 reaches its Atacar branch and its fade branch. That means the right arms become active, alpha resets to 1, and it drops by rate times deltaTime each frame until the objects are disabled. It should also show that a second jump in the air sets the vertical speed to velocidad_salto exactly once per ground jump.